Stopping, starting and restarting the Zalbevan service from the command-line tool do not work properly under Mono on Linux and other non-Windows systems. The tool finds no running service process there, the stop signal never reaches the service, and the tool does not wait for the service to actually exit. The start and restart commands also cannot tell the caller whether anything was launched, so they cannot report failure. Stop, start and restart should work the same on every platform, and a caller should be able to tell success from failure.

Today the stop path finds the service through Process.GetProcessesByName. It sets a named EventWaitHandle and then calls WaitForExit(30000) on each process it found. On Windows this works. Under Mono elsewhere, every managed program's process is named "mono", so looking up by name finds nothing. As I understand it, Mono's named events stay inside the process that made them, so the signal never reaches the service. WaitForExit is also unreliable for a process that is not our own child. StartZalbevan and RestartZalbevan return void. The command-line switches for -start and -restart now expect them to return a Boolean so they can return -1 on failure.

To find the processes off Windows, I read /proc/<pid>/cmdline for every process. I split it on NUL and match any argument whose file name equals the process name plus ".exe", ignoring case. Any exception counts as no match, which covers a process that ends between listing and reading, and a system without /proc. I keep GetProcessesByName on Windows rather than using the /proc scan everywhere, because the Windows path already works and Windows has no /proc.

To deliver the stop request off Windows I use the control bus. The code already uses ControlBusClient for the configuration window, so it is the obvious channel. I create a ControlBusClient with `using var` and, off Windows, call Connect(). On non-Windows, if it connects, I call StopZalbevan(). The client stays alive until the method returns. That matters because closing the connection right away could drop the request before the service reads it. Keeping it open through the wait avoids that. I still set the named event everywhere, so Windows behaves as before. If the control bus does not connect, the stop request simply is not sent and the wait just times out.

For the wait, I keep WaitForExit(30000). Off Windows I then poll HasExited every 100 ms, up to 300 polls. That gives roughly the same bound again, so a non-child process still gets a fair chance to exit. The poll sits inside the existing try, so an exception from HasExited goes to the existing catch.

StartZalbevan returns true when the entry-assembly folder yields an executable. Otherwise it returns the result of the Program Files attempt. RestartZalbevan returns whatever StartZalbevan returns. Other callers still need checking; MainForm ignores the result, which is fine. A test should cover three things. The cmdline match should find "mono /path/X.exe" by "X" and ignore case. An unreadable /proc entry should give false rather than throw. StartZalbevan should return false when no executable exists in either location.